The profile view still talks to the old session-centred client. It reads the signed-in user and the fetched profile from `Session`, opens pages through `UIManager.Open`, and re-emits a profile-loaded notification. It also asks the details panel for data that now lives on the pages. Those APIs have been replaced across the UI layer, so this view no longer fits the rest of the client.

It should work against the current user, profile, view-navigation and signal APIs. Tabs, follow lists, messaging, e-mail verification and crew flows should behave as before, so that a profile opens and acts correctly for both the viewer and other users.

Today the view answers "is this me?" and "do I follow them?" in several different ways. It calls `_user.IsOwnedBy(Session.Current.User)` for the tab mapping and the newsfeed, and reads `Session.FetchedProfile` for the styled-page and newsfeed checks. It compares ids against `Session.Current.User.Id` in one place and `Session.CurrentUser.Id` in another. All of these lean on a global session object. The user and profile models now carry this themselves: `_user.IsLocal`, `User.Local`, `_profile.IsFollowing`, `_profile.User.IsMe`. I'll switch every check to them. That also removes the mismatch between the two session spellings.

Navigation moves the same way. `UIManager.Open<T>()` becomes `UIView.Push<T>()` for the chat room and the crew page. The root container is `Root` rather than `RootElement`, both for adding the two panels in `Bind` and for `StatusContainerDrawerOffset`. For crew creation, I no longer re-emit `ProfileLoaded` through `Session.Notifications`. Instead I send a `UserProfileStale` signal for `_user` through `Peltabex.Signal`, so listeners treat the profile as stale and refetch it. The scroll-wheel toggle goes through a method on the pages rather than a field.

Setting a user changes shape. The pages refresh from `user.UserProfile`, and the details get the user, that profile and the current `_expanded` state. `UserHasPosts` now comes from the pages, which own the post data, not from the details. The details panel gains public events for the friends, following, followers, crew, message and verify-email presses, and a `SetHideStyledPages` method. This view already subscribes to and calls those names, so that matching work belongs with it.

A few conditions change meaning, and I want to get them exactly right. The active-tab getter now bails out on `_user == null` instead of `HasData`. The comment's intent, that the switch never reads a null user, still holds. The styled-page check uses `!_profile.HideLooks` in place of `_profile.IsStyled`. The follow and follower lists stay gated on the friends count, now read as `_profile.FriendCount == 0`. Both lists open through `UIFollowsProvider<UIFollowerCell>` over `_user`, with a flag for followers, instead of the old collection classes. Titles become localized keys. Messaging used to depend on a button flag. It now refuses when the user is null, is the local user, or is blocked in either direction. Self checks compare against `User.Local?.Id`, so with no local user the comparison simply fails and does not throw. For e-mail verification, that means presses do nothing while nobody is signed in. For messaging, it means the self check alone doesn't block the press, though the null and blocked checks still apply.

In `OnFriendsClicked`, the friends-list target no longer exists. Only `FriendsListUser` is set, and the self path opens `OpenMyFriendsList`. I'll also check that the follow provider lists the current user's followers correctly when `_user` is local. Its remove-button rule now uses `IsLocal` too.

Tests should pin down several behaviours. The tab mapping should give the right page for indices 0 to 3 in four cases: local user, other user, following and not following. The active tab should be null when collapsed or when no user is set. The styled pages should show for the owner, for followers, or when looks aren't hidden. Following and followers should not open when `FriendCount` is zero. Messaging should be refused for self and for blocked users. E-mail verification should open only for the local user.